The monthly summary view, like several other screens, calls its helper controls through short names that say nothing: the footer panel's colour setters, the list view's helpers, the year combo box, the report builder and the settings dialog. One short name often covers several unrelated overloads, picked only by argument type. Other screens call the same helpers by different, better names, so the code is hard to read and easy to break. Every caller should use one set of clear, matching names, and the view must look and behave exactly as it does now.

The view sets up four colours on the footer panel with dtb, dtd, dtc and dta. It sets a minimum column width with bqx(70) and later adds rows with bqx(false, new string[] {...}). It configures the year combo box with cbx(false), cbx(new Nullable<int>()) and cbx(1992), selects today's year with cbx in OnLoad, and reads the year back with goa. It builds the month table with ReportBuilder.yk and prepares SettingsDialog with three eiw calls and one eix. Nothing in these names tells the reader what they do. Overload resolution alone decides which method runs.

That is the real risk. cbx(false), cbx(Nullable<int>) and cbx(int) are three different operations that share one name. A literal like 1992 goes to the int overload only because of its type. A slip such as passing a nullable where an int was meant would compile silently and do something else. The same goes for bqx, which both sets a width and adds an item, and for eiw, which takes a table, a date and the category filter. ReportView already calls the same panel and list view helpers under other names, such as SetLineColor, SetGradientStartColor, ListViewItemAdd and SetMinHeight. So the same API currently appears under two vocabularies, and at least SetMinHeight seems to misdescribe a column-width setting.

I want one descriptive name per operation, shared by every caller. For the panel that means SetTopColor, SetBottomColor, SetBorderColor and SetFillColor, keeping the current order and values. For the list view it means SetMinimumColumnWidth and AddItem. For the combo box it means SetShowEmpty, SetStartYear, SelectYear and GetSelectedYear. The report builder gets BuildMonthlyTableForCode. The dialog gets SetEntryTable, SetSelectedDate, SetOwnerKey and SetHeaderText. I considered keeping the overloads and adding comments, and I considered adding wrapper methods next to the old names. Comments don't stop a mis-typed argument. Wrappers would leave two names for everything, which is the very confusion the ReportView names already show. A plain rename at the definitions, with every call site updated, is cleaner.

The main thing to get right is mapping each overloaded call to its new name by argument type, not by position. cbx(false) becomes SetShowEmpty, the empty Nullable<int> becomes SetStartYear, and both int calls, 1992 in setup and DateTime.Today.Year in OnLoad, become SelectYear. I still need to check the declared type of categoryFilter so that its eiw call goes to SetOwnerKey and not to one of the other eiw overloads. Values, call order, StringTable keys and the rest of LoadYear stay as they are. That includes the sign-based image key choice after AddItem. Nothing about behaviour should move.

The definitions live elsewhere: the gradient panel, the list view subclass, the year combo box, ReportBuilder and SettingsDialog. Each needs renaming. So does every other caller, and ChartReportForm, TransactionListControl and ReportView are among them. The new LedgerView should use the new names from the start. I'll search for every remaining dtb/dtd/dtc/dta, bqx, cbx, goa, yk, eiw and eix use, and for the old ReportView names, so that no old name survives anywhere.

A test should confirm the build succeeds and that the view behaves the same. The footer shows the same four colours. The year box opens on the current year and reports it back through GetSelectedYear. Changing the year reloads the list with the same rows, the same formatted balances and the same image keys. The settings dialog receives the same table, today's date, filter and header text. A small check that SelectYear followed by GetSelectedYear round-trips a given year would also pin down the old cbx/goa pair.